Calling the `totalPoint` extension on a `ConfDungeonBaseItem` cannot work today. The `ConfDungeonBaseItemEx` static class declares a native method-info pointer for it, but nothing ever gives that pointer a value. The call should resolve to the game's native IL2CPP method the same way other wrapped calls do.

Today `ConfDungeonBaseItemEx` declares `NativeMethodInfoPtr_totalPoint_Public_Static_Int32_ConfDungeonBaseItem_0` as a static readonly IntPtr, and nothing in the class assigns it. It stays zero, so the `totalPoint` wrapper probably invokes with a null method pointer and fails at runtime. Many sibling `Conf*Ex` classes have the same gap. I'll give each of them the same fix so they stay consistent, and the other files need the same treatment.

Because the field is static readonly, a static constructor is the natural place to set it. It first looks up the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ConfDungeonBaseItemEx")` and runs `il2cpp_runtime_class_init`. Then it resolves the pointer with `GetIl2CppMethod` for "totalPoint", returning "System.Int32" and taking "ConfDungeonBaseItem", not generic. The parameter type names have to match the native signature exactly. A test should call `totalPoint` on a real item and check that the method pointer is non-zero and that a value comes back.